The invite panel (UI022) no longer lines up with the shared UI and singleton conventions the other panels are moving to. It reaches every plain singleton through the fully qualified WelbeTec.DesignPattern path, which is verbose and ties it to one namespace. Its close handler passes the panel id to UIManager.CloseUI as a ushort, while panel ids are being handled as int. Bring the invite panel in line so it builds against the current singleton and UIManager APIs, with no change to labels, hero code, friend lookup, Facebook invite or close behaviour.

Today UI022 resolves three different singletons through the full WelbeTec.DesignPattern.Singleton path. GTextConst fills about ten labels in the load handler and supplies mCodeLabel. GPlayer supplies HeroCode and the ID compared in the friend lookup. FBManager runs DoInviteFriends. MonoSingleton is already used unqualified in the same file, for UIManager. DoClose casts UIManager.UIPanel.UI_INVITE to ushort before calling CloseUI. The sibling panels UI025, UI026 and UI027 follow the same two habits, and they are being reworked the same way alongside this one.

The need comes from the shared layer. The neighbouring panels now cast their panel ids to int when calling CloseUI, OpenUI and GetUIComponent. UI026 also stops passing an empty object array to OpenUI. So UIManager's panel-id parameters are probably becoming int, and OpenUI's extra arguments are probably becoming optional. If CloseUI takes int, a ushort still widens implicitly and would compile. I still want the cast to match the new signature so that every panel reads the same and nothing depends on that implicit widening. For Singleton, the shorter form has to resolve to the same generic type. That means either a using for WelbeTec.DesignPattern is in scope, or Singleton is reachable without qualification some other way. I need to check which one before I trust it. I also need to make sure no second type called Singleton becomes ambiguous in this file.

I could add a using alias or keep the qualified names and only touch the cast. I prefer writing Singleton<T> directly, the same way MonoSingleton<T> is already written here, because that matches the other panels. An alias would be one more local convention to remember. Leaving the long form would keep UI022 the odd one out after the sweep.

The edits are purely mechanical. Every label id and path string stays exactly as it is: 98, 92, 94, 95, 160, 42, 96, 12 and 323. So do the GetPath-based paths under Table/S05. mCodeLabel must still receive the return value of the LabelText call for id 94. HeroCode must still read GPlayer's ID. The check in the friend lookup still compares mHeroInfo.ID with GPlayer's Data.ID and opens message 171 when they are equal. DoInviteFBFriends still calls DoInviteFriends. Nothing about control flow, ordering or the tween object's initial inactive state changes.

The int cast affects behaviour only if UIManager keys its panels by the numeric value. The enum value of UI_INVITE is the same whether it goes through ushort or int, provided it fits in a ushort, which it must have done already. I'll confirm that UIManager's lookup, probably a dictionary or array indexed by panel id, now uses int keys everywhere. A panel opened with an int id and closed with a ushort id would silently miss. That is also why every caller has to move together. The other UI panels and any code calling OpenUI, CloseUI or GetUIComponent with a ushort still need a look.

For verification, the project should compile with no ambiguous Singleton references. A check of the invite panel should pin down that opening it shows the same localized texts in the same labels. The hero code label should show the player's ID. Entering the player's own ID should trigger message 171. The close button should actually remove the UI_INVITE panel, so that reopening it works, which proves the int id matches what UIManager registered.